The purchasing tests cover the older purchase-order screen, but the procurement flow module (ApprovisionnementView) has no end-to-end UI coverage. Two paths need tests. The first is the requisition lifecycle: create, submit, approve, convert to a purchase order, then receive. Receiving must refuse more than was ordered and must record a partial receipt. The second is the three-way match: a bill whose price falls outside tolerance must block payment with a 409 refusal until an administrator accepts the variance with a reason. Without these tests, regressions in this approval and payment gating would go unnoticed.

The test class already has helpers. Find and Named locate controls, Bouton finds a button by its string content, Click presses it, and Until polls a condition. Stored and the Api client read back what the stub server holds. The existing purchasing test drives a view through named controls such as FilterReceivedBtn and POList. The procurement flow view probably doesn't name its inputs the same way. From the French UI its fields are easiest to identify by placeholder text ("Article demandé *", "Quantité *", "Choisir le fournisseur…"), and its results show up as TextBlock messages, not as list items.

So I want two small helpers rather than repeating lookups. Pose<T> finds a TextBox or ComboBox by PlaceholderText and fills it. For a TextBox it sets Text. For a ComboBox it sets SelectedIndex to the first item whose ToString contains the given text. Using a substring match means I don't depend on the exact display format of a vendor or PO item, only that it includes the name or number. Affiche checks whether any logical-descendant TextBlock contains a string. Walking the logical tree needs Avalonia.LogicalTree. I prefer asserting on the visible messages over reaching into a view model, because the point is that the user sees the outcome.

For the requisition test I seed one vendor, open the view through ModuleId.ProcurementFlow, and fill item, quantity 10 and estimated cost "2,50". The comma is the French decimal separator, so this also checks the parsing. Then I create the request. Submit and Approve buttons appear only after each step, so I wait until each button exists before clicking it. The estimated total should read "25,00 $ — Approuvée". Then I pick the vendor, convert, and wait for "Convertie en bon de commande". For receiving, I locate the new PO in stored purchase-orders by its notes mentioning "demande d'achat", then select it by number and show its lines.

The edge cases in receiving matter most here. Entering 12 against 10 ordered must produce the over-receipt message "reçu 12 pour 10 commandés" and must not record anything. Entering 4 afterwards must show "déjà reçu 4, reste 6". That second message proves the rejected 12 left no residue. Finally I read the PO back from the API and assert PurchaseOrderStatus.PartiallyReceived, so the server state matches what the screen shows.

For the three-way match I seed a vendor and a PO with a fully received line at 10 × 20. I also seed a bill with a line at 10 × 25 and subtotal 250. The bill's description differs in case and accent ("elingue 2T" against "Élingue 2t"), which tests that line matching normalizes text. The ComboBoxes load asynchronously, so I wait for the invoice list to fill before selecting. Then I expect "En écart — écart total 50,00 $" and the per-line price explanation. That explanation uses dot decimals ("25.00 $"), and I take it as the view currently renders it. Next I call RecordVendorBillPaymentAsync directly. It must throw ApiRefusException with status 409 and code RAPPROCHEMENT_EN_ECART.

Once a reason is entered and "Accepter l'écart (administrateur)" is clicked, the view should say the variance is accepted. The same payment should then succeed, and the bill should read VendorBillStatus.Paid. This depends on the stub server enforcing the match gate and whatever admin role the test session carries. If either fails, I'll need to look at the stub host rather than the test. No production code changes here. Only the test file grows.